After the connection settings are saved and the app reconnects, only the tray icon is refreshed. The "Simulator:" label and the polling pace stay stale until the next timer tick. At startup the pace is also set by a separate, simpler rule than the one used on each tick. On top of that, the airline logo is rebuilt on every send even when the callsign has not changed. I want the simulator message, the polling pace and the tray icon to always reflect the current simulator and server state. I also want the logo reloaded only when the callsign actually changes.

Right now the form updates the status display in three places, and each does it differently. The constructor sets `lSim.Text` from `fm.msg` and picks `timer.Interval` with `fm.IsOpen ? Common.tReadIdle : Common.tReadNo`, which ignores `link.InFlight`. `Tick` sets the label and uses the full rule: `tReadNo` when the simulator is closed, otherwise `tRead` when in flight and `tReadIdle` when not. The settings path saves the config, reconnects, logs in and calls `ShowTray`, which only chooses the icon. After a reconnect, then, the label and the pace can lag behind the new link state until the next tick.

The simulator message, the timer pace and the tray icon are all derived from `fm` and `link`, so they belong together. I'll rename `ShowTray` to `ShowLinks` and have it set `lSim.Text` and `timer.Interval` before it picks the icon. The constructor, the settings path and `Tick` will all call it, and their own copies of those lines go away. I considered patching the settings path with the two extra lines instead, but that would leave three copies that can drift, and the constructor's rule has already drifted. This also changes startup slightly. If the login has already put `link` in flight, the initial interval becomes `tRead` instead of `tReadIdle`, which is what the tick would choose anyway.

Separately, `Send` reassigns `pLogo.Image` through `Common.Logo` on every call. I'll remember the callsign in `pLogo.Tag` and reload only when `link.rtsign` differs from it. The comparison casts the tag to string, so it compares values. The tag starts out null, so the first send always sets the image, including to null for a callsign shorter than three characters. If `rtsign` were ever null it would match the initial tag and skip the reload. That case probably needs a check, because the existing `Length` call would throw on null anyway.

A test should cover three things. After reconnecting with a different link state, the label text and `timer.Interval` match the tick's rule without waiting for a tick. The constructor uses that same rule. Repeated sends with the same callsign call `Common.Logo` once, and a changed callsign triggers a reload.